Several local variables in the platform physics code have names that are misleading or meaningless. In the three handlers that look up a photon view and fetch a component, the fetched spore, gummer or basic enemy is called enemyNetPhysics in every case, which suggests a type it is not. In the capsule-sweep collision code, the corrected displacement vector is called poop. These names make the code harder to read and review, and one is unprofessional. Rename them to say what each value is, with no change in behaviour, in line with similar clean-ups elsewhere in the project.

Today the spore-removal handler calls PhotonView.Find with a photon ID, takes the StickySporePhysics component, and stores it in a variable named enemyNetPhysics. The gummer handler stores its BasicEnemySticky in a variable of the same name, and the egg-steal handler does the same with BasicEnemy. None of these is an "enemy net physics" object. A reader has to check the declared type each time to know what is being removed from attachedSpores or attachedEnemies, knocked off, or handed an egg. I am renaming them to spore, gummer and enemy, which match their types and the counters nearby, numSpores and numGummers.

Each of these variables is local to its method, so the rename stays inside the method. I need to update every use: the null check, the Remove call, the Destroy with its 0.5 second delay in the spore case, KnockOff in the gummer case, and GrabEgg with the dropped egg's view ID in the basic enemy case. Because these are only name changes, the guards keep their current logic. The count still drops only when Remove returns true. The basic enemy still takes the egg only when myHands is not empty.

In the sweep code, poop is collPos minus start. It is the displacement after the first pass has slid the path along the surfaces it hit. The second CapsuleCastAll uses it as the direction and as the length, with poleOffset added. The two OverlapSphere calls shift their centres back along it, and the final end point steps along its normalized direction, stopping poleOffset short of the nearest hit. I am naming it newMove, since it is the corrected movement that replaces the original one. A name like displacement would also fit, but newMove reads more clearly next to start, end and collPos. I will leave velocity and hitObjects alone because their names already fit.

I considered going further, for example pulling the repeated newMove.normalized * poleOffset into its own variable, or sharing the Find-then-GetComponent pattern across the three handlers. I am not doing that here. Any restructuring in the sweep code could subtly change results, and the aim is a pure readability change that is easy to review as a no-op. The other files in this round of clean-up take the same approach: the camera bounds vectors become groupMin and groupMax, the raycast helpers' rr becomes hits or hit, and the button-test parameter becomes rect.

The main risk is missing one use and leaving a reference that no longer compiles, or shadowing a field. I should check that no field or parameter in PlatformPhysics is already named spore, gummer, enemy or newMove, because a local with the same name would shadow it. The compiler will catch any use I miss, so the main job is to confirm that every use in each method has the new name.

No new test is really needed, since nothing should change in behaviour. If the project has play-mode or regression checks for platform collisions, they should give identical results. That means the same sliding against surfaces, the same stopping distance short of the nearest hit, and the same handling of spores, gummers and egg theft over the network.